The slip printers use cryptic local names such as `cust` for the transaction disclaimer text. Someone reading the code cannot tell what these values hold. I want the slip builders to use descriptive names so the printing logic is easier to follow and maintain. Printed output must stay exactly the same.

In this slip builder, a non-empty `transaction.TransactionDisclaimer` is trimmed into a local called `cust`. If the trimmed text is longer than 20 characters, it is printed as a regular text row. Otherwise it is printed with `RowStyle.X2`, and in both cases with a blank line before and after. The name `cust` suggests a customer or custom text, but the value is actually the disclaimer. I'll rename it `transactionDisclaimer` to match its source property and leave the logic alone. The length check, the font type and the X2 styling must not change.

This is part of a wider naming cleanup across the slip classes. The same disclaimer block in the payment gateway slip uses `custom`. I'll give it the same name so the two read consistently. Other slips have similar opaque names like `trgx`, `iccData` and `posconControlString`, and they get the same treatment. No tests need new expectations. Existing slip output tests, if there are any, should produce identical text, and a quick check that short and long disclaimers still render the same would confirm it.